The spot-price path for the forex touchline refers to an OHLC member by a name that the touchline class does not provide, so this code does not build. It should read the close price from the touchline's actual OHLC member, keeping the existing behaviour.

When a forex touchline arrives, this handler casts the message to CLorvaDexTPContributorsFOREXTouchline. If its FT code matches the wanted one and the OHLC close price is non-zero, it sets m_nSpotPrice to that close times 0.0001, because the price is stored in ten-thousandths. The handler reaches the OHLC through m_objTickerPlantTPContributorsFOREXOHLC, but the touchline type names that member m_objLorvaDexTPContributorsFOREXOHLC, so the reference probably fails to resolve. I only need to point both uses, the non-zero guard and the scaling, at the correctly named member. The logic and the 0.0001 factor stay as they are.

A compatibility alias on the touchline class would hide the mismatch rather than fix it, so I will not add one. Other UI files have the same problem with renamed constants and need the same treatment. A test should feed a forex touchline with, for example, close 831250 and check that the spot becomes 83.1250. It should also check that a zero close or a different FT code leaves the spot unchanged.